When the SWS exporter writes upstream and downstream manhole data, its check for circular manholes compares the manhole's shape against the wrong shape type. Circular manholes should reliably have their diameter exported in the diameter field, and non-circular ones their length and width.

In the SWS export code, the upstream FenleLixManhole's Shape is written into UpstreamStructureType as a double. Then it is compared to StructureShape.Circular, once for the upstream end and once for the downstream end. The downstream comparison decides whether DownstreamManholeDiameter gets manhole.Diameter. From the comment, the upstream one decides between the diameter field and length-plus-width. The comparison uses a different enum from the one Shape is probably typed as, the FenleLix shape type. At best that compiles only through some conversion. At worst it compares values whose numbering doesn't line up, so circular manholes could drop into the length/width branch.

The fix is to compare against FenleLixStructureShapeType.Circular in both places. Mapping the other enum across would keep two numbering schemes in play, so I'd rather compare against the manhole's own type. The cast to double written into UpstreamStructureType stays as it is. I should look at whether other exporters in this area make the same mismatch. A test should export one circular and one rectangular manhole at each end and check which fields get filled.